In the question window, ticking a picture answer checkbox or picking an answer image changes the question right away, and Cancel does not undo it. The question then gets saved with edits the user threw away. Cancel should leave the question exactly as it was when the window opened.

QuestionWindow holds currentQuestion, which is the opener's own Question object. The checkbox and picker handlers write straight into it, and CancelButton_Click only sets DialogResult to false. So the edits stay. The doc comment even says so. I could make the handlers write to a private copy and only commit on OK, but every handler and the OK path read currentQuestion. It is simpler to take a snapshot of the question in the constructor and copy it back on Cancel. I'll copy every Question property by reflection so that a new field can't be missed. The copy is shallow, which probably suffices if the properties are plain values. That still needs a look. I'll update the comment to match.

The UI test should open "Which animal barks?", tick CheckBox_ImageAnswer1, pick an image, tap the answer button, then Cancel and save. It then checks that the saved Subject1.xml does not have the picture answer.